A player who has put the Starlight suit's effects on every part of their clothes should get that suit's theme, including its create-room power. Today the client loses this along the way. Because of that, the create-room dialog may not offer a theme room, and a room made with the theme may not carry it, so its switch button cannot lead to a themed amusement room. The wanted flow works end to end. The player wears the suit, sees and ticks the theme room option, creates the room, and switches it after the countdown into an amusement room of the same theme, which they host. They can then leave it and return to the world.

Right now ClothEffectLogic keeps the main player's cloth effects, handbook progress and seven-colour progress in step with the server. It registers processors for the level-up result and for the two progress refreshes. Nothing handles MSG_S2C_SyncClothEffectTransformInfo, so the suits the server reports never reach ThemeCheckBase. GetHasPowerCount(EClothEffectPower.CreateRoom) probably stays at zero, and the lobby's create dialog has no reason to show m_CreateThemeCheck. Separately, when RoomData copies a room info into its fields, it takes colour, state, dance mode and music but not m_nClothEffectTransformID. Even a room created as a theme room therefore looks theme-less on the client. The switch button probably reads RoomData.ClothEffectTransformID, so it has nothing to carry across.

I want to register a processor for the transform-info sync in ClothEffectLogic. It will hand m_ListSuit to ThemeCheckBase.SetClothEffectSuits, and I'll widen the class summary to say it now covers effect suits too. I could instead have the theme check subscribe to the message itself. However, this class is already where main-player cloth state gets updated before the screens listening to the same replies redraw. Keeping the suit update here preserves that ordering, so the lobby sees the power before it decides what to show. The handler should just drop a message that fails the cast, like the neighbouring handlers do. The room side is a one-line copy of the transform ID next to the other fields, so every room info the client applies carries the theme. A zero ID still means an ordinary room.

Other pieces still need a look, and they change alongside this. The create dialog has to pass the theme when the box is ticked. The switch and countdown window has to move the room into an amusement room that records the theme and the host. The amusement room's back button has to return to the world.

The test should pin down the whole path rather than the pieces. It replaces the effect on the jeans (item type 10901) with effect 1201 through GameMsg_C2S_ReplaceClothEffect. It then waits until the create-room power count is above zero, which proves the suit sync arrived.

In the lobby, it clicks create and asserts the theme checkbox is active. It ticks the box, confirms, waits for the room UI, and asserts ClothEffectTransformID is non-zero. The switch asks yes/no through TIPBOX_SHOW_YRSNO_PARAM3, so the test listens for that message, keeps the yes callback, removes the listener and calls it. Next it expects the theme room switch window, and then the amusement room within the test's wait of 1500. It checks that AmusementData.m_ClothEffectTransformID equals the room's theme and that m_IsHost is set. Last, it answers the same prompt on the back button and waits up to 1500 for the world to show with the amusement room gone.